Running the admin "update posts" maintenance for a range of topics, or for all topics, fails when it reaches a topic whose post table has no posts. It should not stop there. It should rebuild that topic's last-post info as an empty entry that still carries the correct forum ID, so the run can finish across the whole range.

In Update_Post, the outer reader `dr` walks ValviNixTopic and reads only TopicID, PostTable and Title. For each topic, a second reader `xdr` looks up the latest post. If a post exists, LastPostInfo is built from that row, with the forum ID taken from column 7. If none exists, the else branch still calls `xdr.GetInt32(7)`. That branch only runs when `xdr` produced no row, so there is no current row to read. The call probably throws and aborts the whole maintenance pass, or at best cannot yield a meaningful forum ID.

The forum ID belongs to the topic, not to any post, so the clean source is the topic row itself. I'll add ForumID to both outer queries, the "all" one and the beginID/endID one, and keep the column order identical in each. The else branch then uses `dr[3]`. Defaulting to 0 would also avoid the crash, but it would write an empty entry that no longer names its forum, so I prefer the real value. The branch with a post keeps using `xdr`. To test, give a topic an empty post table and run both the full and the ranged variants. The run should complete, and that topic's LastPostInfo should hold its actual ForumID in the third segment.